When a barcode reaches the expiry-tracking check, it has to be turned into the item's main code, the one used for stock movements. That lookup is currently written directly against the article tables, separate from the item-validation library's own rule for resolving a main code. The two rules can drift apart. This resolution should always give the same answer as the item-validation library does.

Right now ArticuloConCaducidadActiva opens its own connection through PS_Folios.Conexion. It counts rows in tblCatArticulos to check whether codigoArticulo is already a COD1_ART, and if it is, it returns. If not, it looks up COD1_ART in tblUndCosPreArt by COD_BARRAS and replaces the code when it finds a non-null value. So this method holds a private copy of the rule for mapping a code to its main code. PS_ValidarArticulo.clsArticulos already exposes CodigoPrincipalDelArticulo, so I'll delegate to that instead of keeping the SQL here. Keeping the SQL here would mean two places to fix whenever the rule changes, for example a new code table.

I call it with false for the two flags. What those flags control still needs a look, to make sure neither one causes errors or prompts for an unknown code. I take an empty-string return to mean no match, and in that case codigoArticulo stays unchanged, as the doc comment now says. I also need to check what it returns when the input is already a main code. It probably returns the same code, which would match the old early return. Once this is done, the System using is no longer needed. Tests should cover three cases: a barcode maps to its COD1_ART, a main code stays the same, and an unknown code stays unchanged.